The command tests cover some families of commands but not the mesh or point cloud ones. Two commands in particular have no check. One splits a picked mesh made of separate pieces into one body per piece. The other merges several picked point clouds into a single cloud body. Either could stop working without any test noticing: a split could lose triangles or leave the original body in place, and a merge could drop points or record the wrong bodies. Each of these families needs an end-to-end test in the existing suite that starts the command, picks, accepts and checks the resulting bodies.

The test class already has a pattern for command tests. Each one runs inside WithoutSettingsFile, because a command reads the user's settings file when it is made. Inside, it builds a ModelSession, imports geometry as bodies, starts the command through session.App.CmdManager.StartCommand, picks entities with session.Pick, calls Accept, and updates the model. I am following that pattern for MeshSplitDisjointCommand and PointCloudMergeCommand, so the new tests drive these commands the way the existing ones do.

For the split, I need a mesh that really has two disconnected parts. Two spheres made by separate calls and then combined would work, but building one Mesh by hand is more explicit. I take Mesh.CreateSphere(5, 12, 8). I copy its vertices once as they are and once shifted by 50 in X. Then I append the triangles twice, offsetting the second set by the vertex count. The spheres have radius 5 and sit 50 apart, so there is a clear gap. A body is on the left side exactly when every one of its vertices has X below 25. I build a Plain-nature mesh from these lists and import it.

What should the split test pin down? First, the picked body's mesh is gone, so GetMesh(body) is null. Second, there are exactly two mesh bodies. Third, each has the same triangle count as the source sphere, so no triangles were dropped or duplicated. Finally, exactly one part lies entirely left of the gap, which shows the split follows connectivity rather than cutting arbitrarily. I deliberately do not compare vertex counts. A split might drop unreferenced or shared vertices differently, so triangles are the more stable measure.

For the merge, I import two point clouds with distinct points, two in the first and three in the second. I pick both in order. The test checks that cmd.Definition.BodyIDs holds the first ID then the second, in pick order. After the update, exactly one body should have a point cloud, with 5 vertices, and it should include the point at Y equal to 7 from the second cloud. Asserting a single remaining cloud also catches the case where the inputs are not consumed.

No production code changes here; both tests only rely on existing APIs. One thing still needs a look: whether Model.Bodies after Update reflects removed bodies the way these assertions assume. The existing tests probably rely on the same behaviour.